Layout code across the UI sets view Width and Height to the bare numbers -1 and -2 to mean "fill parent" and "wrap content". A reader can't tell what these values mean, and they invite typos. The sizing intent should be readable at every call site.

In PagedDialog the selector's center container and the page FrameLayout are given a Height (and for the frame, a Width) of -2.0, and AddPage forces each page view's Width and Height to -1.0. These are sentinel values the layout system reads as wrap-content and fill-parent. They work, but they carry no meaning at the call site. The same pattern repeats across many views: AutoSizedTextView, OptionPicker, LinkPanel, MidiEventEditor2 and others. I want named values instead: AutoSize.WrapContent and AutoSize.FillParent from Topten.GuiKit. I am not using local constants per class, because that would scatter the same definitions everywhere.

The named values have to map to the same numbers the layout engine already treats specially, so behaviour doesn't change. I should confirm that assigning them to a double Width or Height compiles without a cast. Only sizing properties change here. Explicit sizes stay as plain numbers, such as Width = 22, Height = 48, MinHeight = 22 and margins, and so do unrelated negative values like the -3 padding insets. I am leaving GridMetrics.Repeat(6, -2) in MidiMappingPanel alone for now, since it is a column metric rather than a Width or Height. A layout test should check that PagedDialog pages still fill the page container and that the dialog still wraps its content.